Several test classes each build their own copy of the scene's message popup under PopupsRoot, and the copies have drifted: some attach the spinner component that hiding the popup expects and some do not, one scales the background, some return the behaviour and some do not, and one test borrows another class's copy. The popup tests in this file should build the same popup as every other test, from one shared place, so a change to the real popup's hierarchy needs fixing only once.

Right now this file has its own private BuildMessagePopup. It parents a "MessagePopup" root under PopupsRoot and builds the Popup, FrontPanel and BackPanel children one level at a time. It adds the labels, the icon texture and the unlocked sprite, and sets the "Popup Background" localScale to 400 by 300 by 1. Then it attaches MessagePopupBehaviour with a single "default" entry. It never adds WaitingPopupPopupBehaviour to "Popup". Other test classes hold near-duplicates that differ in the same kinds of ways. One of them, in AccountTests, is internal, and another test already calls AccountTests.BuildMessagePopup across classes.

I'll move one version into GameRun as a public static method, because every test already depends on that helper class and it has the path-based Child helper. The version I keep is the one that attaches WaitingPopupPopupBehaviour and returns the behaviour. One of the copies carries a note that Hide expects that spinner component, so this is probably the more faithful build. Every copy then goes away. This test calls GameRun.BuildMessagePopup(), and the other callers switch too. GameRun needs System.Collections.Generic for the List.

The shared build sets no background scale, so I still need to check whether MessagePopupShowsItsLocalizedTextAndCallsBackOnceWithTheButton, or anything Show does, depends on a non-zero background size. The test should still show that Show fills in the localized text and that the callback fires exactly once with the pressed button. The tests that hide or cancel the popup should now find the spinner component every time.